Deleting a bank statement import or updating its balance does not check which company the import belongs to. A user can change imports of companies where they have no finance access. These actions should be refused unless the user has finance access to the import's company.

The balance-update service loads the import row and then writes the new balance. Other tests that exercise this path will now see the service check the import's company against the user's finance access before it writes. For the positive-path test in BankStatementBalanceTests, the import row it returns holds only an id and an ending balance. It has no CompId for the check to read, and nothing answers the company and employee-company lookups. That test would probably fail once the check runs.

So the fake import row needs a CompId of 1. The Comp and EmpComp queries should answer with company 1, so the user is linked to the import's company and the update goes ahead. The test's existing assertions on the computed balance stay as they are. A separate test, in the import tests, pins the refusal: the import belongs to company 2 and the user has access only to company 1. Both delete and update should throw CompaniesNoAccessToAccess, and no delete procedure or UPDATE statement should run.